The plan dialog (FrmMapa2) offers no way to print the plan or choose a printer. It can only preview it, save an image or attach it. The scale in its property grid is also wrong: the stored value is already the scale denominator (500 means 1:500), but the grid shows it multiplied by 1000 and divides it back on save. I want the dialog to print the plan on its 200×200 mm sheet, to open the printer setup, and to show and save the scale as stored. The new `plano <archivo>` command will rely on this.

Right now the form builds a PrintMapaOpts for the property grid and sets EscalaMapa to _predio.GetScalaDibujo() * 1000. The "EscalaMapa" case in the property-change handler divides gridItem.Value by 1000 before SaveScalaDibujo. The comment where EscalaMapa is set for the grid says a stored 0.5 shows as 500. But the stored value is the denominator itself, so a real 1:500 would show as 500000, and any edit would save a fraction. The fix is to drop both factors: show GetScalaDibujo() as it is and save the grid value unchanged. Keeping the pair symmetric means a value that opens and saves without edits comes back the same. I'll rewrite the comment so the next reader doesn't bring the factor back.

The form also needs two buttons on panel1. btnImprimir ("Imprimir") goes to btnImprimir_Click. I still need to check what that handler does. The plano command prints when the dialog returns DialogResult.Yes, so the handler should probably close the form with that result instead of printing itself. btnConfigurar ("Configurar impresora") can reuse the existing button1_Click handler rather than a new one, which I assume already opens the printer or page setup. Both buttons sit top-right anchored beside "Guardar imagen", at TabIndex 33 and 34. Each needs its field declared, created in InitializeComponent and added to panel1.Controls. Tests look buttons up by name through Controls.Find, so the Name property matters.

Printing drives two more changes outside this form. The map print document forces a 200×200 mm custom paper size, but today it writes it into PrinterSettings.DefaultPageSettings. That is the printer's setting, not the document's, so the size can be lost before the page prints. Setting it on the document's own DefaultPageSettings keeps _papelAncho and _papelAlto and the actual pages in agreement.

The command code also replaces the controller with StandardPrintController before Print(). The Mono preview leaves its preview controller on the document, and without that swap the print would only re-render the preview. It also sets AccionImprimir to PrintToPrinter there.

The references to PrintDocBase.FotosPorPagina and PrintDocBase.TacharFilas have to become plain FotosPorPagina and TacharFilas. The enums probably now sit at namespace level rather than nested in PrintDocBase, and I should confirm that before changing the casts in the "NroFotosPagina" and "TacharFilasVacias" cases. The rule itself stays as is: OCHO gives FilasFoto = 4, anything else gives 3.

Tests should drive `plano` on a copy of the stub file with the dialog replaced, so the suite never blocks on a modal window. Clicking btnVistaPrevia and attaching should store a "PLANO INMUEBLE" photo of 1180×1180 pixels, which is 200 mm at 150 dpi. Clicking btnImprimir should print one page. That page's QueryPageSettings paper should be 787×787 hundredths of an inch, which proves the 200 mm size reaches the printer. A direct PrintToImage test can also measure the stub's 20 m lot outline, to check that the drawing fits the sheet. Because these tests swap Program.MostrarDialogo, they and ControlesTests must share one xUnit collection and run one after another.